The CRM report entry point splits the incoming query string into name=value pairs three separate times: once to find the id and typename, once to pass parameters to the report run, and once more when recording parameters for the entity report. Each copy carries its own check for what counts as a valid pair. This makes the code harder to follow and lets the three uses drift apart. I want the pairs worked out once, with a single rule for malformed pieces, so that the lookup, the report run and the recorded parameters always see the same set. Behaviour should stay the same.

Today executeReport lowercases and URL-decodes the query, then splits it on "&" into queryArgs. It then walks queryArgs three times, and each walk splits the current piece again on "=". The first walk skips pieces that do not split into exactly two parts and picks out "id" and "typename". The second walk, after the entity report is found, is inside recordParameters, which receives the raw queryArgs strings and repeats the same split and the same check before it inserts each LACCRMEntityReportParms row. The third walk, after the parameters are recorded, calls reportRun.addParameter only for pieces with exactly two parts. So one rule, "a piece is a parameter when splitting on '=' yields exactly two parts", is written out three times. The first walk states it as a negated continue, and the other two state it as a positive if.

Nothing is broken, but a change to that rule would have to be made in three places. If one place is missed, the report could run with parameters that differ from the ones recorded, or the id lookup could accept something the report run rejects. I want the rule written once.

I plan to add a small private static helper next to the existing ones. It takes the prepared query string, splits it on "&", splits each piece on "=", keeps only the pieces whose split has a qlen of 2, and returns them as a container of [name, value] containers. I collect them in a List<object> and call ToArray, which keeps the result an object[] so the existing qlen/qpeek style still works for callers. A type with named fields would be another option, but every other part of this class deals in containers and CastHelper conversions. A container of pairs matches that style and makes the call sites simpler: each loop only casts the element to object[] and reads positions 1 and 2.

With the parsed list in hand, executeReport loops over it for id and typename without any length check, and loops over it again to call addParameter for every element. recordParameters changes its parameter from _queryArgs to _parameters and inserts one row per pair with no filtering of its own. Its only caller in view is the Recording branch of executeReport, and since the method is private, that probably covers every caller. Still, I should search the project once for any other reference. The local names move from queryArgs/queryArg to parameters/parameter, because what they now hold are already-vetted pairs, not raw pieces.

Edge cases follow the old rule exactly, because the same qlen == 2 test is applied to the same str2con output. A bare "flag" with no "=" is dropped, and so is "a=b=c". What str2con returns for an empty side such as "a=" or for an empty piece between "&&" is unchanged, since I am not changing the splitting. The lowercasing and decoding still happen before parsing, so names are still compared against lowercase "id" and "typename". If the query is empty, the early-return path runs before parsing and is unaffected.

A test should call executeReport, or the helper directly, with a query that mixes valid pairs and malformed pieces. It should check that id and typename are picked up, that addParameter is called exactly for the valid pairs in order, and that with Recording set the stored LACCRMEntityReportParms rows match those same pairs, with earlier rows for the entity report removed.